The save-data class exposes its item section under a misspelled member name, ItemDdata, and the time-gauge button has a method spelled SetTimaGageState. These typos spread into every caller and into doc comments, which makes the code harder to read and search. Fix the spelling in both places, and keep save and load behaviour exactly as it is.

SaveData holds its item section in a public field, ItemDdata. Save() and Load() call through it, and the summary comment repeats the typo. GameController reads DekoRemainingFlag, DekoRemainingTime, ScoopRemainingTime, ScoopKind and BonusScoopTime through the same name. TimeSacaleChange has SetTimaGageState, and GameController calls it on the plus button with TG_10MIN. I'm renaming the field to ItemData and the method to SetTimeGageState, then updating every call site and the comment. Another option is to add a correctly spelled alias and keep the old name. That would leave two names for one thing, so a clean rename is better. TimeSacaleChange is misspelled too, but it's a class name that Unity scene and prefab references may rely on, so I'm leaving it alone here.

The persisted keys come from inside SaveData_ItemData.Save/Load, not from the field name, so existing saves should still load. I should still check that nothing serializes SaveData by field name, for example through JsonUtility, and that no scene wires SetTimaGageState through a UnityEvent by its string name. A search for both old names should come back empty. A test should save and reload item timers and confirm the values survive.